A yes/no attribute's default value breaks the attribute dialog whenever the value is not a boolean, such as one just edited (text) or loaded from the config. The config list also shows 否 for defaults that are really yes. Opening, editing and listing yes/no attributes should work and show the right 是/否.

In the attribute dialog constructor, the YesNo branch casts defaultVal straight to bool. A default can arrive as an int (added, or loaded from the config), a bool, or a string like "1" (after an edit). Every form except a boxed bool throws on that cast. Rather than adding type checks around defaultVal, I compare the string the dialog already holds in attDefaultValue. I expect that field to be set from defaultVal just above, which I still need to confirm. Treating "1" or "True" as yes covers int 1, bool true (which prints as "True") and the edited string "1". Anything else becomes "0", which keeps the stored value to the two digits the yes/no key filter allows.

The config list has a related bug. It only parses string defaults, so an int or bool default always shows 否. There, non-string defaults need converting with Convert.ToInt32. A test should add a yes/no attribute with default "1" and check that it lists 是, then edit it back and forth to see 否 and 是, and also cover a default loaded from the saved config.